When a picture is shown in the app, there is no way to see it at full size inside the main tab control. We want an action that opens the picture on a dedicated "Fullscreen" tab, scaled to fill it while keeping its proportions, titled with the picture's link, and brought to the front. Repeated use must reuse that one tab rather than pile up new ones.

The form helpers here cover debug tracing and checks such as IsFullScreen and IsZoomed, but nothing places content on a MetroTabControl. I am adding an extension on Form that takes the tab control, the PictureBox and the link. It finds an existing page whose Tag reads "Fullscreen", or creates one with that tag, the name "fullscreen" and the control's back colour, then adds it. It then clears the page, sets its text to the link, docks the picture with Fill, sets Zoom sizing, adds the picture, selects the page and returns it. I key the lookup on the Tag because the visible Text changes with every link, so the Tag stays the stable marker. Reusing a single page keeps the tab strip from growing with each picture. The lookup probably relies on a Find helper over the tab page collection, which still needs a look.

Some edge cases. Adding the PictureBox moves it out of its old parent. Its Dock and SizeMode stay changed afterwards. Clearing the page removes the previous picture without disposing it, which callers should know. The companion change to how the shared NTP connection is created is unrelated. Tests should pin down that a second call leaves the page count unchanged and that the page holds one control. They should also check that the page text follows the latest link and that the page ends up selected.